Every NPC AI behaviour subclass has to implement TryActivateBehaviour, WriteData and ReadData, even when it has no network state or no activation condition. This forces empty boilerplate overrides. These members should have sensible defaults so that simple behaviours only override what they actually need.

Today the behaviour base class declares TryActivateBehaviour, WriteData and ReadData as abstract. Every concrete behaviour must therefore override all three, even if it just writes nothing or always activates. I will make them virtual with defaults. The sync methods get empty bodies, and TryActivateBehaviour returns true. The doc comment says the return value means "wether to stop evaluating further", so true means the first behaviour in priority order stops the evaluation. I need to check that this matches how existing callers read the value. A default of false would change which behaviours win for any subclass that drops its override.

The same boilerplate shows up in the sibling class that has Reset, WriteData and ReadData, and in MonoBehaviourPunSync. I will give those matching empty virtual defaults so the pattern stays consistent. Existing overrides still compile. Overrides that only repeat the default can probably be deleted. A test should check that a bare subclass writes nothing to the stream and that its activation stops evaluation.